The casual-run end-to-end test only checks that the ship dies with some distance and a few coins. It never shows that a boss attack turns up during a normal run, which is the main thing a player meets on the first stage. The factory boss test also depends on luck. It waits up to 45 seconds for any attack that happens to use rapid bullets, and it can catch a different attacker or time out. I want the casual run test to prove a boss attack really comes. I want the factory boss test to check stage one's first boss on purpose and quickly.

Today CasualRunEndsInGameOverThatSavesAndRestarts starts a run and waits up to 60000 for the GameOver sub-state. Then it reads the dialog texts and the saved best and coins, and it asserts distance > 0. That assertion adds little, because the dialog text comparison already ties the distance shown to the saved best. What the test never covers is whether BulletFactory ever sets Attack during a real run. With normal collision the ship usually dies long before the boss arrives, so I can't just add an assertion on the current flow.

So for the first part of the run I make the ship untouchable with RunnerPlayer.CollisionOff and speed the clock up through IGameTime.SetTimeScale(3). Then I wait until the factory has reported Attack at least once and the state has a coin. Attack is probably true only while an attack is active, so the Until predicate ORs it into a bossCame latch. That way a short attack still counts even if the coin check fails on that tick. The wait is capped at 30000. After that I turn collision back on and reset the time scale to 1, so the death, the game-over dialog and the saved values come from normal play. The coins check is already there and stays. I swap the distance > 0 assertion for one on bossCame with a clear message.

For FactoryBossFiresRapidBullets, waiting for any RapidBulletModule to fire can't tell me which attacker fired. I considered raising the timeout or filtering inside the wait. Forcing the attack is simpler and deterministic. I call factory.DoAttack() repeatedly until the private m_activeAttacker, read through RunnerSteps.Private, is a BulletAttackFactoryLv1_1. Then the firing wait can drop to 3000. One risk remains: if DoAttack can never pick 1_1 on the first stage, the loop never ends. I still need to check how DoAttack selects attackers. It also matters that calling it repeatedly doesn't leave stray attackers running.

I'm updating the comment to name boss 1_1. I'm also extending the job 10 comment to describe the boss phase, the collision switch and the threefold clock. The tests should pin down three things: an attack happens in an ordinary first-stage run, the dialog and save still agree after the death with normal settings, and boss 1_1 in particular fires its rapid streams.